The TeamDev client UI helper does not build against the current Mode enum. It still compares Notes to a Modify member that no longer exists under that name, and it has a leftover drawing-helpers import. Modified items need to show the modified icon again, and the project needs to compile.

The icon selection branches on the string in Notes. It returns the inserted icon for one mode, and for another it compares Notes against Mode.Modify.ToString() to return GetModifiedIcon(). The enum member appears to be named Modified now, so this reference breaks the build. Because the comparison goes through ToString(), I need to reference the member by its current name, Modified. That way the string matches whatever Notes is populated with. Hard-coding a literal like "Modified" would drift again if the enum is renamed. I also drop the Jalnora.Common.Helpers.Drawing using, which probably isn't needed; the GDI helpers stay.

Other files are being adjusted for namespace and using changes at the same time, so the Mode rename probably affects other callers. Those still need a look. A test should set Notes to Mode.Modified.ToString() and assert that the modified icon comes back. The inserted branch should keep returning the inserted icon.